The lottery live-stream UI scripts carry leftover methods that nothing calls. UILotteryLiveStream has an internal MyOnEnable that duplicates setup work, and UILotteryLiveInit has several thin wrappers and empty stubs. These should be cleaned out so readers are not misled about lifecycle and listener wiring.

MyOnEnable in UILotteryLiveStream fetches the UMP UniversalMediaPlayer and RawImage components. It parks the play button's parent at VideoButtonHideX and adds onClick listeners for the play, refresh and live-stream buttons. It also hides m_NetTipsRootGo and shows m_WaiteTexture. It is internal, so another class in the assembly could call it. I need to search the project to confirm nothing does. If something did, deleting the method would break the build, not change behaviour quietly. I am removing the method rather than folding it into the real OnEnable. Merging would risk adding the same listeners twice, because AddListener stacks, and the button handlers would then run more than once per click.

In UILotteryLiveInit, several methods only forward to other methods: CloseClick, Cn1Select, Cn2Select and RefreshLanguage. InitOnce, AddListeners and RemoveListeners call Unity callbacks directly, which is misleading, and Refresh is empty. After checking the project for callers and UnityEvent bindings in scenes and prefabs, I will remove them all. A quick manual check should confirm each button fires once and that the waiting texture still appears on enable.